The hero-generation code in the tavern script picks each hero's flavour quote by drawing a random number into a local variable named `rankQuote`. The name suggests it has something to do with a hero's rank, but the value only selects which of three quote strings is shown. This misleads anyone reading or extending the hero setup, especially near stats like `damagerate` and `gemchance`. Please give this variable a name that plainly says what it is, and use it consistently in every hero class that picks a quote. Gameplay and the quote text must stay exactly the same.

Right now each hero-type branch in TavernScript sets up the class's tuning values, such as `damagerate` and `gemchance`, and then picks a quote. It does this by calling `PlayerData.Rand.Next (3)` and storing the result in a local called `rankQuote`. An if / else-if chain then compares that value to 0, 1 and 2 and assigns one of three strings to `ho.quote`. The same shape repeats for the knight-like hero, the dwarf, the elf-like hero, the thief, the mage and the monk. Only the strings differ.

The trouble is the name. `rankQuote` reads as if it were tied to a hero's rank, or as a quote that depends on rank, yet nothing in these blocks uses rank at all. The number is a plain random pick among three quotes. Someone who later adds rank-based dialogue, or goes looking for where rank affects heroes, could easily be sent the wrong way by it. `quoteIndex` says what the value is: a position in a small set of quotes.

I considered larger refactors that the code itself invites, such as moving each class's quotes into an array and indexing it directly, or pulling the pick into a shared helper. Both would remove the repeated chains. They would also change the structure of six blocks in a purely cosmetic task, and they touch how quotes are chosen. I keep this to a straight rename so the behaviour is plainly unchanged and the change is easy to review. A data-driven quote table can come later as its own task.

Each `rankQuote` is declared with `int` inside its own branch, so the scopes are separate and renaming all six to the same name causes no collision. That holds as long as no enclosing scope already declares a `quoteIndex`, and the compiler would flag that anyway, so I should build afterwards to be sure. I rename the declaration and all three comparisons in each block together, so no stray reference to the old name survives. The random call, its bound of 3, the comparison values and the quote strings all stay exactly as they are. The number of draws from `PlayerData.Rand` also stays the same, so any seeded sequence that depends on that shared generator behaves as before. One existing quirk remains: if the call ever returned a value outside 0 to 2, `ho.quote` would not be set. `Next (3)` only returns 0, 1 or 2, so this cannot happen.

Nothing outside these blocks should need to change, since the variable is local. I should still search the file for any remaining `rankQuote`, and any comments mentioning it, in case another hero class I haven't touched uses the same pattern.

Because this is a pure rename, a test only needs to show behaviour is preserved. For each hero type, seeding `PlayerData.Rand` with a fixed value should give the same `ho.quote` as before. Across many generations, every hero should end up with one of its three listed quotes, and the quote should never be null.